The private helper in PlayerInfo that writes the attribute list during Save is misspelled as "SaveAttriubteArray". The typo makes the code harder to search and read. It should carry the correct spelling, and saving should behave exactly as it does now.

Right now PlayerInfo.Save calls SaveAttriubteArray with node["attributes"] and the attributes list. After that it saves the missions and writes the language. The helper loops over the input list and writes each GameAttribute into the output node. Its only problem is the misspelled name. A search for "SaveAttribute" misses it, and it looks wrong next to its neighbours SaveMissions and LoadMissions. I am renaming the method and its single call site in Save together. Nothing about the body or the JSON keys changes, so saved data stays compatible.

The method is private, so callers elsewhere are unlikely. Still, although only this file is being touched, I want to grep the project for the old spelling to catch any reflection, string references or similar typos that should be fixed at the same time. A test only needs to confirm that Save still writes the attributes under "attributes", and that a Save-then-Load round trip returns the same attributes and missions.